Deleting a template tab in the LuaMaker template editor removes the group's templates, but the group's type entry stays in the template file. After a reload the deleted group comes back as an empty tab. Deleting a group should remove both its templates and its type entry.

The tab-removal handler calls XmlHandler_TemplateProjcet.GetInstance().Delete with the type name held in the tab's Tag. That clears the group's templates, probably their TemplateProject nodes, but it never touches the TemplateProjectType element that defines the group. That element carries the Name, Description and ImagePath. So the type record outlives its contents. I'll give XmlHandler_TemplateProjectType its own Delete(name). It first asks the project handler to drop the templates. Then it loads XmlHandler_TemplateProjcet.TemplateFile with XmlResolver set to null, removes every Template/TemplateProjectType element whose Name attribute matches, and saves the file.

Keeping the cascade inside the type handler means the UI makes one call, and the handler changes to XmlHandler_TemplateProjectType. Removing every match, not only the first, also cleans up duplicate names. The project handler has already written the file before I reload it, so my load sees its edits and I don't overwrite them. A test should delete a group and then reload. It should check that neither the type element nor its templates remain, and that other groups are left as they were.